Cleaning up a cancelled or failed non-disc job can throw. This happens when the job's temp folder was never created, or when the target path is a folder rather than the ISO file itself. Cleanup should finish quietly, removing the temp folder if it exists and the actual ISO image if present.

In the cleanup branch, the code calls Directory.Delete on the combined TempPath and Job.GUID folder with no existence check. Directory.Delete throws when the folder is missing, for example when a job stops before anything is written to temp. It then calls File.Delete on Job.TargetPath when removeTargetOutput is set and CurrentTargetID is not TargetType.DISC. Job.TargetPath can apparently be an output directory rather than the ISO file. In that case File.Delete on a directory path fails, and the ISO inside is left behind.

I guard the temp deletion with Directory.Exists. For the ISO, I check whether Job.TargetPath is an existing directory. If it is, I build the file name from Job.DiscName plus ".iso" inside it. If not, I use the path as given. File.Delete is fine when the file is missing. I'm inferring the naming convention, so I still need to confirm that the ISO writer names files by DiscName. Tests should cover a missing temp folder, a directory target containing DiscName.iso, and a direct file target.